The enemy attack limiter is hard to read. Its three counters are named `isCreepyATK`, `isRocketATK` and `isBossATK`. The `is` prefix suggests booleans, but they are integer counts of how many creeps, rockets and bosses are attacking right now. The locals in `CheckEnemy` are also vague: `findenemy` and `tempenemyController`. I want these renamed so they say what they hold. How many enemies may attack at once, and which ones, must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

In `EnemyManager`, `CanAttack` controls the attack limits. It returns false once the combined count of attacking creeps, rockets and bosses reaches 3. It also returns false if a creep is asked for while two creeps are already attacking, if a rocket is asked for while two rockets are, or if a boss is asked for while one boss is. `CheckEnemy` builds these counts. It finds every object tagged "Enemy" and keeps those whose status is attack, onPathBeam or beam. It adds each one to `enemyData` and bumps the counter for its type. If the counter total does not match the list size, it zeroes the counters and recounts from the list. None of that is wrong for this task. The problem is that the names work against the reader.

The counters are called `isCreepyATK`, `isRocketATK` and `isBossATK`. An `is` prefix reads as a boolean flag, yet the code compares them with `>= 2` and `>= 1`, adds them together, and increments them. The names also mix a misspelled "Creepy" with an abbreviated "ATK". I plan to rename them `creepAttackers`, `rocketAttackers` and `bossAttackers`: plural nouns that plainly say "how many of this type are attacking." In `CheckEnemy`, the array `findenemy` sounds like a verb, so it becomes `enemies`. The loop variable `tempenemyController` has a "temp" prefix that adds nothing, so it becomes `enemyController`. The comments inside `CanAttack` and above the status check already describe the rules in words, so they can stay as they are.

I could also fold the three near-identical creep, rocket and boss branches into one. Or I could swap the counters for a dictionary keyed by `TypeEnemy`. The repetition invites that. But either would change control flow, and the point here is to make the current logic readable, not to rework it. Keeping this a pure rename makes it easy to check by eye. Any rework of how `CheckEnemy` counts, including how it handles repeated entries and when the counters reset, deserves its own look with its own testing.

The fields are private and not marked for serialization, so Unity has no saved inspector data under the old names that could be lost. Nothing outside the class can reference them either. The locals are scoped to `CheckEnemy`. I still need to rename every use consistently: the sum check, the three type checks in `CanAttack`, the increments in both loops, the consistency check and the reset. If I miss one, it will not compile, because the old names will no longer exist.

The same cleanup reaches other scripts. `PlayerBehaviour.DestorySpaceShip` becomes `DestroySpaceShip`. It is public, so both call sites in `EnemyController` must change with it, and I should search the project for any other callers. It is probably worth checking whether any UnityEvent or animation event in a scene names it by string, since the compiler would not catch that. The other renames are local or private: `distanceSelfYPlayerTarget`, `mysore`, `UpDateText`, `playerTrans`, `pathSelect`, and the `transform` array in `FormationManager` that hides the component property. Dropping that shadowing is a real readability gain. While doing it I can also pass `children[i]` directly instead of `.transform` on a `Transform`.

A test should pin down that behavior does not move. Given a set of enemies in attack, onPathBeam or beam status, `CanAttack` must return the same answers as before for each type. That means false once three are attacking in total, false for a third creep or rocket, and false for a second boss. A quick play session checking that the number of simultaneous attackers still caps the same way, plus a clean compile, covers the rest.